EffectFinisher keeps its effects as generic components and looks up each one's ParticleSystem again just to read its duration. Its closing coroutine is also misspelled "WaiteAndClose". Tidy both so the script is clearer and does less repeated lookup work, with no change in behaviour.

Right now _effects is typed as Component[], so the loop that picks the longest duration calls GetComponent<ParticleSystem>() on every entry before reading .duration. That lookup is wasted if the array already holds particle systems. If I type the field as ParticleSystem[], the loop can read _effects[i].duration directly and the compiler will check the element type. I still need to confirm how _effects is filled. If it comes from GetComponentsInChildren<ParticleSystem>(), it already returns the right type. If it comes from a non-generic or typeof-based call, that call has to change as well, or the assignment will not compile. The comparison against duration stays as it is, so the longest child duration still wins.

The rename to WaitAndClose is purely cosmetic. OnEnable starts it by calling the method directly, not by string, so only that one call site changes. This work belongs with the other small tidy-ups across the project. A simple test is to enable an object with nested particle systems and check that it closes after the longest duration.